The fuel economy readouts on the dashboard (average, instant and total) are set straight from the data-received handler. That handler probably runs on a background thread, not the UI thread. Because of this the gauges can fail to update, throw cross-thread errors, or drop a reading without any sign. Each new reading should reach the gauge on the UI thread. If setting a value fails, the user should see it in the dashboard's existing error banner, and the failure should not escape from the data handler.

When a data item arrives, the handler compares the item's identifier with three identifiers taken from the fuel economy result. Depending on which one matches, it assigns the item's double value directly to AverageFuelEconomy, InstantFuelEconomy or TotalFuelEconomy. Those property setters probably touch the gauge controls. The event probably comes from the communication layer's thread, so the assignment runs off the UI thread. That is the likely cause of cross-thread failures and missed updates.

I plan to add a small private helper, AssignOnUi. It takes an Action and passes it to global::Dispatch.UiDispatcher.InvokeOnUi with this as the control and the Action wrapped in a MethodInvoker. Inside, it runs the assignment in a try/catch and sends any exception to HandleException, so the failure shows up in the error banner. Each of the three branches then reads the value into a local double on the calling thread and passes a lambda that assigns that local. Reading the value first matters. The event args, or the item they expose, might change or be reused before the marshalled delegate runs, so the lambda should capture a plain value and not the args object. I am using the existing dispatcher, not calling Control.Invoke by hand in each branch, because it probably already handles the case where the caller is already on the UI thread. It still needs a check whether InvokeOnUi runs synchronously or posts the call, and whether it copes with a disposed or not-yet-created handle. The surrounding handler code, including the unit reassignment path, stays as it is.

A test should raise the data event from a worker thread for each of the three identifiers. It should check that the matching property ends up holding the reported value and that the assignment ran on the UI thread. A second case should make a setter throw and check that the exception goes to HandleException and does not leave the event handler.